The save and load code in the Politics namespace uses opaque local names such as `flag` and `v`, and the same vague names (`i`, `l`, `value`, `x`) recur across other files. This makes the persistence and party-seeding logic harder to read and review. The locals should have names that say what they hold, with no change in behaviour.

In the save routine, a boolean called `flag` starts false inside the `_Thread.Run` delegate. It is set to true once `BinaryFormatter` has serialized `Data` into the stream, and only then is `PathTemp` marked hidden and the rest of the save carried out. The name hides that purpose, so I'm renaming it `written`. In two places the loop over `Lib.Parties` uses `v` as its variable. One is the migration branch for saves with `Data.Build < 4696`, which adds any party whose ID is missing. The other is the fresh-data path, which fills `Data.Parties`. In both, `v` becomes `party`. The same loop elsewhere uses `i`, so I'm giving it the same name there too, which keeps the pattern consistent across files.

This is purely a rename. Each name is local to its delegate or loop, so nothing outside the method can refer to it, and the serialized shape of `Data` is untouched. I need to check that `party` doesn't clash with an existing variable in the enclosing scopes, including inside the lambda passed to `Any`. A test that round-trips a save, and one that loads an old-build save and checks that missing parties get added, should both behave exactly as they did before.